The SmartCardTests setup fails intermittently on Mono. Each run generates a fresh PKCS#12 test certificate, and when one of the RSA private key's parts happens to begin with a zero byte, Mono's key store drops the private key. Tests then fail at random for reasons unrelated to the code under test. The setup needs to produce a usable stored key on every run.

Right now the constructor builds withKey from Certificates.Pkcs12("ekyc-token", "p"). It works out a container name by hashing the certificate's to-be-signed bytes with SHA256, because Mono keys store certificates by that. It then imports the exported private parameters into a persisted RSACryptoServiceProvider under that name. The certificate is generated again on each run. Every so often D, P, Q, DP, DQ or InverseQ comes out with a leading zero byte, and Mono's store loses such a key, so later signing or lookup fails. I can't fix Mono, and stripping or padding bytes in those parts before import is fragile because each part's length has to match what the provider expects. The simpler route is to keep regenerating the certificate until none of those six parts starts with zero. A leading zero is rare, so the loop almost always ends after the first or second try.

I export the parameters once inside the loop and reuse that same RSAParameters value for key.ImportParameters, so the check and the import can't disagree. This needs System.Linq for Any. Modulus and Exponent are left out of the check, which matches the parts I know are affected. A test should pin down that the persisted key in the container can sign and that the signature verifies against the certificate, run repeatedly enough to catch the old flakiness.